The TCP messaging and form/module helper code in this class is hard to read and review. Locals carry meaningless names such as m2, exception2 through exception6, base2, base3 and str through str4. A flag in the connection routine only ever holds false. An object array is built and never used. Some expressions spell out simple values the long way, and there is a stray double semicolon. I want this code tidied so its intent is obvious, with behaviour exactly as it is now: same messages, same return values, same connection handling.

The current code works, but it reads badly. Send keeps its result in m2. The later catch blocks number their exceptions, exception2 to exception6, even though each lives in its own scope. CreateForm uses base2 for the MDI child it finds and base3 for the new form. ShowMessage holds the four button captions in str, str2, str3 and str4, so nothing tells you which is the Yes/No pair and which is the Aceptar/Cancelar pair. I plan to rename rather than restructure. The result becomes response, the outer caught exception becomes exception, and the one caught while closing the TcpClient becomes closeException. The MDI child becomes child, the new form becomes form, and the password dialog becomes pwd. The captions get names that say which button they belong to. Sibling catch blocks can reuse the same names because each catch variable is scoped to its block. Nested ones stay distinct.

In Connect, flag is set to false and never changed, and both failure paths return it. I will return false directly and drop the variable. The success path inside the try sits outside these hunks. I need to check that it still returns true on its own and never relied on flag, or every connection would report failure.

Some expressions can be shortened without changing behaviour. ReceiveBufferSize is already an int, so wrapping it in Convert.ToInt32 does nothing. The end-of-message check builds carriage return and line feed from Convert.ToChar(13) and Convert.ToChar(10); the literal "\r\n" means the same and is easier to read, and the ordinal comparison stays. The module comparisons against 0L become 0. The int constant widens to long, so the comparison gives the same result. In the procedure-execution helper, objArray is built from the procedure name, module and query params and never read, so it can go. So can the extra semicolon after the seguridad lookup.

Two changes depend on what the file imports, and I have to check them. Writing Type instead of System.Type in the CreateForm overloads needs System imported, which the unqualified Convert, Console and Exception already suggest. It also needs no other Type visible in this namespace that would make the short name ambiguous. Writing frmPassword instead of the full RallaTor.GUI.Dialogs.MessageBoxes path needs that namespace imported or reachable from RallaTor.GUI. If it isn't, I add the using directive in this same file rather than keep the long name.

I am not changing the exception handling itself. I leave alone which exception types are caught, the order of the catch blocks, the Spanish message texts, the titles passed to CApp.ShowMessage, the calls to tcpClient.Close, and where they happen. That way a reviewer can confirm line by line that only names and redundant expressions changed.

There isn't much to test, since behaviour should be the same. A compile is the main check, because it catches any missed rename and any ambiguity in Type or frmPassword. Beyond that, a test should send a message to a stub server that replies with a body ending in </isomsg> followed by CRLF, and confirm Send returns the unpacked ISOMsg. It should also confirm that a server closing early still raises the "La conexión se cerró" IOException path. Finally, ShowMessage with yesNo true and false should still put the Si/No and Aceptar/Cancelar captions on btnAceptar and btnCancelar as before.